Path moves do not always end the way callers expect. If the pathfinder finds no route, the result is thrown away and the end callback never fires. Calling stopMove while a path is still being searched does not stop the search, so the character can start walking afterwards anyway. And an end callback that starts the next move loses that move's own callback, or the move itself, because the old move is cleaned up after the callback returns. Every move should end exactly once: no-path moves report as ended, stopped searches stay stopped, and chained moves keep working.

Today OnSeekComplete returns early when p.error is set, so a move to an unreachable point does nothing at all. The caller's end callback never runs and nothing clears _isSeeking. stopMove resets the path, waypoint and walking state but leaves _isSeeking alone. A seek already in flight therefore still passes the guard when it completes and starts walking after the caller asked to stop. The direct path-setting entry point has the same gap, so a late seek result can replace the path the caller just gave.

The chaining problem is one of ordering. onReachPathEnd calls _endCallback and then stopMove. If the callback starts a new move, stopMove then clears that move's callback and path. PathInterrupt also calls the callback first and nulls _endCallback/_endCallParam afterwards. I'll copy the callback and parameter into locals, clear the fields, finish tearing the move down (including stopMove in PathInterrupt, after the speed restore), and only then invoke the callback. A move the callback starts then survives. I prefer this to checking whether the callback changed anything, because it keeps the end handling in one order everywhere. The action end paths in the other file follow the same copy-then-clear pattern.

For the error case I don't want a separate branch. I'll let an errored path flow through the normal completion and force end_count to 0. It then takes the same "cannot move" route as an empty cut path, which probably ends in PathInterrupt and so fires the callback. I still need to confirm that the can_move == false branch does that. The _isSeeking guard stays, so stopMove clears the flag and the direct move sets it false before setPath; after either, a late result is dropped. The _moveTime/_lastMoveSpeed handling in PathInterrupt stays as it is.

A test should pin down three things. A goToPosition across a blocked grid row delivers its param and leaves isMoveing false. A goToPosition followed at once by stopMove leaves the character where it started. And a move started from an end callback actually runs to its own end and fires its own callback.